Legacy V11 and V12 FLD net imports each read XML through their own version-specific reader access wrapper, while V14 has its own. Keeping three copies of the same low-level XML reading logic is hard to maintain and lets their behaviour drift apart. The legacy V11 and V12 reader factories should share the single V14 reader access, so all versions read XML the same way.

Right now the factory methods that build the legacy readers wrap the incoming XmlReader in XmlReaderAccessV11 for DependencyXmlReaderV11 and in XmlReaderAccessV12 for DependencyXmlReaderV12. Each access class probably duplicates the same element and attribute reading over the raw reader. I want both dependencies to take XmlReaderAccessV14 from the XmlReader.V14.Impl namespace, so I add that using and construct the V14 access in both places. The errorFeedbackProvider wiring and the returned FLDXmlReaderV11 and FLDXmlReaderV12 objects stay as they are.

For this to compile, the DependencyXmlReaderV11 and V12 constructors must accept the V14 access. That probably means they take a shared interface, or their parameter types have to be widened in those files. I also have to check whether the V11 and V12 access classes did anything version-specific, such as lenient attribute parsing or different namespace handling. If they did, the V14 access would change legacy import results. Once nothing else uses them, the old access classes can go. Tests should round-trip representative V11 and V12 legacy documents, including malformed ones that trigger error feedback, and check that the nets and reported errors match what the old readers produced.